On Mono, the UI tests that answer login, confirm and file dialogs through a WinForms timer hang or fail depending on which thread a test runs on. Tests need a stable place where WindowsFormsSynchronizationContext continuations run, so that dialog handling completes reliably across test threads.

Today Init only sets CommonConfig.filePath. Each test helper installs a new WindowsFormsSynchronizationContext and starts a timer to answer dialogs. On Mono, every WindowsFormsSynchronizationContext appears to post its continuations to the thread that first created one. Test threads change, so that first thread may later stop pumping messages, and posted work never runs. Installing the context more carefully in each test would not help, because the first creation fixes the target thread. So at init I start a background thread that creates one context, signals a ManualResetEventSlim, and runs Application.Run forever. Init waits on the event so the pumping thread is in place before any test creates a context. IsBackground keeps it from blocking process exit.

The helpers need changes too. They click through BeginInvoke so that a modal window does not stall the timer tick. They skip forms that were already open from earlier tests. They close Mono's MessageBoxForm warning in the file dialog. A test should show that dialogs get answered even when consecutive tests run on different threads.